When the caller's ContinueLoad callback returns false during an Exchange Web Services load, reading does not actually stop. Only the current chunk's item loop ends, so later date chunks and later mailboxes are still queried and their rows added. The load should halt entirely once ContinueLoad says stop, so callers that cap row counts avoid extra server round-trips and unwanted rows.

Today the ContinueLoad check sits inside the innermost loop over the items of one chunk. When it returns false, the break leaves only that item loop. The chunk loop then checks iterationEndDate >= endDate and, if the range isn't finished, sets startDate to iterationEndDate and fetches the next chunk. After that the outer foreach over Mailboxes moves on to the next mailbox, which under OAuth2 is also impersonated, and is read into tempTable. The existing comment even says this outright, so the stop signal is effectively ignored beyond a single chunk.

A plain break can't cross three nested loops, and I'd rather not use goto or throw an exception for normal control flow. So I'll keep a local flag, loadStopped, that is set where ContinueLoad returns false. The chunk loop's exit condition also tests the flag, and the mailbox foreach checks it at the top. That leaves the RowFilter/Sort pass and the copy into dt after the loops still running on what was gathered, which is probably what callers expect. The comments describing the old behaviour need updating too. A test should check that a ContinueLoad returning false after N rows gives exactly N rows. It should also check that no further chunk or mailbox is requested, covering both a stop in the first mailbox and a stop partway through a multi-chunk date range.